The licence pricing page still names its session-variables type through the Structures qualifier, while the new partner billing code refers to SessionVars directly. The pricing page should use the same session type as that code, so admins can keep editing partner price tiers alongside billing.

Today the page declares vars as Structures.SessionVars, and _initPage casts Session("SessionVariables") to that type. If vars is missing or the agent GUID is empty, it redirects to the builder error page. The new removeCalculation handler uses plain SessionVars for the same session entry, so the type is probably now reachable without the qualifier. If the page keeps the old name, it may not compile. It could also bind to a different type, in which case the CType fails at runtime and pricing breaks just when billing starts to depend on it. I could add an alias or an import for the old qualifier, but that would keep two spellings alive. Using the bare name in both places matches the handler and keeps the rest of _initPage unchanged, including the redirect check and the licence lookup.

I still need to look for other pages that spell Structures.SessionVars and align them too. A test should open the pricing page as a logged-in admin under a licence with licensing enabled, and confirm it loads rather than redirecting to the error page.